In the ship-upgrade and squadron-type acknowledgement handlers, the item kind that comes off the packet is handed to the Inventory's LogToast and SetItem methods as an eITEM_KIND enum. Those Inventory calls should take the raw integer kind, matching how other protocol handlers now pass carrier status, building kind and skill level as plain numeric values. Both handlers should still toast for kinds below 1000 and still update the item count.

Right now both handlers check DeleteItemKind. The ship-upgrade path tests it against 1000, and the squadron-type path also skips eITEM_KIND.EMPTY. Each then casts it to eITEM_KIND before calling Inventory.LogToast and Inventory.SetItem. The same migration is going on in other handlers. Carrier status and building kind drop their enum casts in favour of int, tutorial type is now cast to int, and skill level is now cast to short. That suggests these Inventory methods are probably being changed to take an int kind. If so, an eITEM_KIND argument may either stop compiling or bind to an overload I don't want. I still need to check the Inventory signatures to confirm which it is.

The simplest fix is to cast DeleteItemKind to int at both call sites. I'll leave the guards alone. The `< 1000` condition and the EMPTY comparison, which still uses (ushort)eITEM_KIND.EMPTY, stay as they are, because they compare the raw ushort and don't depend on the parameter type. I'm not adding an enum-to-int conversion inside Inventory, since the other handlers pass plain numbers straight through. Widening ushort to int loses nothing, so kinds at or above 1000 still reach SetItem unchanged. A test should confirm that a kind below 1000 both toasts and sets the count, that a kind of 1000 or more only sets the count, and that in the squadron path an EMPTY kind does neither.